In the Tray screen, once one of the tray images (image2 through image6) is drawn in its dimmed state, everything drawn after it in the same pass also comes out faded. Dimming should apply only to that one image. The rest of the tray and the GUI should keep drawing at full opacity, so the screen does not look washed out.

In Tray's GUI drawing, each of the five image slots has a branch for the dimmed case. That branch sets GUI.color to white with alpha 0.8 and draws imageRect2…imageRect6 with the matching texture. It never sets the color back. GUI.color is global state for the rest of the OnGUI pass, so every later slot and any later draw call keeps the 0.8 alpha. The effect depends on which slot was dimmed first and whether a later branch happens to set the color again.

The fix is to set GUI.color back to opaque white right after each dimmed DrawTexture, inside the same else branch. I could instead save GUI.color once before the block and restore it at the end. But the code already states its colors explicitly, and Tools has the same leak in its tool2 and tool3 branches, which get the same per-branch restore. Setting 1,1,1,1 assumes the color before the branch was opaque white. That is probably the default here, but the earlier non-dimmed branches still need a look to confirm it. A test should draw one dimmed slot and check that a later draw uses full alpha.